Shared helper types such as the Net20 Func/Action shims, datatypes and hardware types now live in flattened namespaces: RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Common.Hardware. Also, RensaTor.Automation.Base no longer exists. The generic profile and dongle communicator code still references the old paths and no longer builds. It should compile against the new namespace layout with no change in behaviour.

This model file imports RensaTor.Automation.Base and the three RensaTor.Common.Base sub-namespaces. CancelPendingRequests also spells out RensaTor.Common.Base.Compatibility.Net20.Func<IBelmeRixCommandRequest, bool> in full, probably to avoid a clash with System.Func. None of these paths resolve under the new layout. I keep the fully qualified form and change only its prefix, so the disambiguation still works. Adding an alias or leaning on System.Func would change which type the delegate binds to, and the callers pass lambdas that should keep binding to the shim.

RensaTor.Common.Base itself stays, along with its other members such as Utilities. I only rewrite the sub-namespaces that moved. Every file across the profile, model and DongleCommunicator.API code needs the same sweep, including using-aliases like Action and the explicit Func fields in the configuration value provider. Where a file already imports RensaTor.Automation, I simply drop the .Base line. A clean build of all dependent projects is the real check, because behaviour should not change.